The interaction state enum has grown several names that mean the same thing. One component treats "idle" as None, another as Interactable, another as Available, and "busy" is spelled Use, Using or Animating depending on who wrote it. So every check has to know which spelling its target uses, and mismatches quietly break hover-inspect, storage and card validation. I want one shared meaning for "can be interacted with now" and one for "busy / not interactable", used the same way everywhere.

In Utility, a successful TryHold puts `_state` into Using. Hover inspection only fires when the hovered GenericInteractable is in None. Validate_Desc and the alt-desc validation both reject anything not in None. The hatchet check rejects an acre card whose State isn't None. Elsewhere the same "idle" idea is written as Interactable (storage, open/close coroutines) or Available (AI flip selection), and "busy" as Animating or Use. I'm collapsing all of them into two values, Ready and Inactive. Idle-style names map to Ready. Held or animating names map to Inactive. After the mapping, a held utility is Inactive, and all the equality checks in this file compare against Ready.

I'd rather not keep the old names as aliases. Aliases would keep the ambiguity alive and let new code pick any spelling. Every reference has to move at once, including the shop's done button, the storage open/close waits and the AI flip filters. Unity serializes enum fields as integers, so I still need to look at whether scenes or prefabs store UseState values that would shift meaning after the reorder. Tests should pin down three things: a held utility doesn't count as Ready, hover inspect and the description validators only accept Ready targets, and the hatchet check refuses acre cards that aren't Ready.